The AI provider previously called GoogleAI is now called Gemini across the app. The compliance verification prompts (the normal, offline and revalidation system prompts) still refer to the old provider. Gemini users must get the same Markdown-framed "# Tarefa" prompts that GoogleAI got, so compliance checks behave the same after the rename.

Right now BuildSystem, BuildOfflineSystem and BuildRevalidationSystem each switch on AIProviderType. OpenAI gets its body wrapped in tarefa tags, GoogleAI gets a "# Tarefa" heading above the body, and every other provider falls through to the bare body. The provider enum is being renamed to Gemini, and the batch plan, context notes and document review builders are moving to Gemini as well. If GoogleAI goes away, these arms stop compiling. If it lingers as a stale member, Gemini quietly hits the default arm and loses its Markdown framing. That second failure is the worse one, because nothing warns about it.

So I'm changing all three GoogleAI arms to Gemini and leaving the OpenAI arms and the fallback alone. I'm not keeping an alias arm for GoogleAI, since the other builders are moving to the single new name too. Persisted settings that might still store "GoogleAI" probably need a look elsewhere. Tests should check that, for Gemini, each of the three builders returns "# Tarefa\n" followed by its body. OpenAI output should stay the same, and an unrelated provider should still get the bare body.